In OptionalGuideUI, the full UI lookup path is held in a variable called `str`, which says nothing about what it holds. The position parser also stores its result in a throwaway local. I want both tidied for readability, with behaviour, log text and parsing left exactly as they are.

The guide setup builds a string from "UIScene/Canvas/_NormalRoot/" and `guideData.path`. It passes that to `GameObject.Find` and reuses it in the `DortanorLog.Error` message when nothing is found, then calls `HideUI` and returns. The local is named `str`, which hides that it is a scene path. I'm renaming it to `path` in all three places together so the lookup and the error text keep using the same value. The logged message stays byte-for-byte the same.

In the position parser, the string is split on ';'. Three integers are parsed into a `Vector3`, assigned to `vec`, and returned. I'll return the constructor result directly. It is the same expression, so the existing comment still holds: fewer than three parts or non-integer parts still throw. Any test should only confirm that "10;-20;0" parses the same as before and that a missing object still logs and hides.